Two problems on this screen. When loading page 1 or page 2 data fails, nothing notices. The calls are started and forgotten, so the running indicators stay as they were and the user sees no sign of trouble. A failed load should set IsRunning1 to false and IsRunning2 to true, whether it is started from a tab tap or on arriving at the page. Also, the single "recorded" value fetched for each point is the oldest one, not the latest. It should be the most recent reading.

Right now the Page1OpenTapCommand and Page2OpenTapCommand handlers, and the navigation-arrival code, call setAsyncData1() or setAsyncData2() and drop the returned task. Any exception inside those methods, such as EnsureSuccessStatusCode throwing or a JSON parse error, is never observed, so the IsRunning1 and IsRunning2 flags never reflect the failure. I want a small task extension, OnFailure, kept in a helpers namespace in a separate file (hence the new using for lanlaLor.Helpers). It runs a callback when the task faults, and each call site can pass a lambda that sets IsRunning1 = false and IsRunning2 = true. I prefer this to making each DelegateCommand lambda async with try/catch. The arrival path is not a command at all, and the extension keeps all three call sites to one line each. The callback changes bound properties, so the extension probably has to run it on the UI context. I still need to check that.

For the count query, the code appends "?maxCount=1" to the Recorded link. The server returns values in forward time order, so that yields the oldest one. I will ask for a reversed range, startTime=* and endTime=*-1d, with maxCount=1, so the newest value comes first. This still assumes the Recorded link has no query string of its own, and the comment should say so.

Edge cases: if a point has no value in the past day, the response is probably empty, and the later parsing may throw. That would now go to the failure callback, which is acceptable. Tests should check the exact URL that is built, and that a faulted setAsyncData1 or setAsyncData2 flips both flags.